When a list is emptied, either by File > New or by opening a file that is not a ToDo list and gets refused as an unrecognized format, adding a new item can misbehave if some item was selected beforehand. Whatever was selected before, Add New on the emptied list should put a single "New item " at the top of the tree.

Right now the tests for a new list and for a refused file only check that the tree is empty and that the title is right afterwards, plus the "Error" caption for the refused file. Neither selects an item first, and neither tries to add anything afterwards. My guess is that clearing the tree leaves behind a reference to the node that was selected, so mnuAddNew then treats a node that is no longer in the tree as its anchor. The new item would then be lost, or land in the wrong place, or throw. I still need to look at how the add handler picks its parent and where each clearing path resets selection state, and fix it in the shared spot rather than in each menu handler.

To pin this down, both tests will open a list with two rows, select "B", and then empty the tree. One empties it with mnuNew. The other tries a text file that is not a list, which must still show the "Error" message box and keep "list.xml" in the title. Both tests then fire mnuAddNew and expect the tree dump to be exactly "New item ". The plugin test should also get the same nothing-selected case on a new list: "Add sibling" and "Remove by ID" must leave the tree empty.